The sales-out ticket form no longer builds, because its open/close logic still calls helpers and ticket fields the project no longer provides. Among them are the control centring helper, the owner-message popup, the old string status and record-ID fields, the single busy test-and-release call and the edit-state `ID`. The grid lookup also still uses a placeholder column name. The form should open, check, lock, release and reselect sales tickets again using the current ticket model and busy-state control. The other Stock forms are being moved onto the same model, and this one must match them.

Today this form decides which sales ticket to open in one of two ways. In detail view it reads the grid's current row. Otherwise it reads the selected item in the received-payment list. It reloads the ticket and rejects it if it is missing, has the wrong status or is busy. Then it opens the edit window in the requested mode. On close it releases the busy state, reloads the ticket and refreshes or reselects the matching list entry. All of that goes through `Location_Center`, `OwnerMessageShow`, `_str_状态` compared with a literal, `_int_t_销售记录ID`, `Test_Release` and `_state_PiaoOut.ID`. The grid cell is looked up as `"[列名]"`, which is not a real column name. These no longer match what the project offers, so the code is simply stale against the model.

The fix is to speak the current model's language throughout. The ticket's identity becomes `销售票ID` and its status `票状态`. The approved-status check compares against `FrmState.审` instead of a hard-coded string. The grid cell is read by its real column name, `销售票ID_审核`. The reload after editing uses `_state_PiaoOut.PiaoID`. Messages go through plain `MessageBox.Show`, as the sibling purchase-in and draft-delete forms now do. Converting the mouse or item point into a close position uses the control's own `PointToScreen`, which is also what the purchase-in form uses now.

Busy handling needs more than a rename. The old edit path called a `Test_Release`-style method, but the comment there says editing is allowed only when the busy state can be *taken* for this user. So the edit branch should call `忙状态控制.SetBusy_票` with the ticket ID, and the close path should call `CancelBusy_票`. The open path keeps `TestBusy_票` with the `ref` user out-parameter, now passing `销售票ID`. I keep the early return on a failed release, so the buttons stay disabled and the ticket variables stay set, as the comment describes.

There are a few edge cases. The "no valid ticket" check still tests `票状态 == ""` alongside comparisons with `FrmState.审`. That probably means `FrmState` holds string values, and I need to confirm this so both comparisons compile. A new ticket still opens with ID 0 when `_oPiaoOut` is null. The grid column name has to match the designer exactly, or the lookup fails at runtime. `str_样式` is compared with the menu item's `Name`, which matches the draft-delete form's change, so the view detection stays consistent. The draft-list close point is still computed from item position plus half the list size before conversion. The comment there still names `Location_Center`, so I should reword it.

Other files change in step: the draft-delete and purchase-in forms and the customer-lookup code move from the removed data-access namespaces onto the `biz_*` query classes. I also still need to check `return_销售票`, `return_草稿项` and `Update_List草稿` against the new ID type, and check that `o_Piao_Out` exposes `票号`.

A test should cover several things. Opening a ticket whose status is not approved shows the status message and refreshes both lists. A ticket held by another user is refused and the occupying user is reported. Editing takes the busy state, and closing releases it. A failed release leaves the buttons disabled. After closing, the matching draft item is selected, and the close point lands in screen coordinates over the right list.